The per-sample tone settings have names that do not match what they hold. The field the editor shows as the root note is called Waveform, the high note is Source, the fine tune is Offset, the level is Detune and the stereo width is Fine. The bank's zone record is worse: its byte for the high note is called RootKey and its Pan byte actually carries the level. Anyone reading the loaders, the writers or the tests has to keep a translation table in their head. The settings should be named after what the user sees, and bank and WAV files must stay byte-for-byte the same.

Today a SampleSlot carries its tone settings in a ToneDefaults struct exposed as Format. The fields are Source, Depth, Offset, Waveform, Detune, Fine and Pan. Going by how the code uses them, Waveform is the MIDI root note: it is masked with 0x7F, shares a byte with the inverted bit, and feeds NoteTable.GetByNote in ComputeTuning. Source is the high note. Offset is the fine tune in cents, clamped to ±120. Detune is the level, Fine is the width and Pan is the pan. In the UI these line up with detectRootButton, fitHighNoteButton, fineTuneUpDown, levelUpDown, widthUpDown and panUpDown. "Format" also clashes with the WAV packet's own Format block in the export code.

The bank writer's ZoneRecord adds a second, different set of wrong names. RootKey holds Source, Coarse holds Depth, Fine holds Offset, Flags holds Waveform plus the inverted bit, and Pan, Attenuation and Reserved hold Detune, Fine and Pan. So a reader sees Pan being written from Detune and Reserved from Pan, which looks like a bug even though the bytes are right. The sampler-chunk extension fields ExtSource, ExtDetune and ExtFine have the same problem.

I want a pure rename. The property becomes Tone, and its fields become HighNote, Depth, FineTune, RootNote, Level, Width and Pan. ZoneRecord gets the same names in the same positions, and the extension fields become ExtHighNote, ExtLevel and ExtWidth. I could instead reorder ZoneRecord's fields or the write calls to match some nicer order, but the order of the writer.Write calls is the file layout. So I keep every field in the slot it occupies now and change only its name. The layout stays: offset, high note, depth, fine tune, root/inverted byte, level, width, pan, then a zero byte. That matches what the bank reader does, one 10-byte zone per sample. The WAV writer's sequence also stays put: ExtHighNote, flags, inverted, start, level, width, pan.

The edge cases are all about the layout. The inverted flag still lives in the top bit of the root-note byte on both read and write, and the root note stays masked to seven bits. Depth keeps its name. ComputeTuning's out-of-range handling and the clamp stay as they are; only the names it reads and writes change. The defaulting code for generated saw waves sets the level to -15, and it is renamed the same way.

Everything that touches the old names has to follow: the bank reader and writer, the WAV export and import, the tuning and default-generation helpers, the editor form's bindings, and the test helpers and UI tests. Object initialisers in the tests, such as the ones setting 57/64/-7/-20/5/-3, need the new names with the same values in the same meaning. The compiler will catch any use I miss, since this is a rename on a public struct. Other callers I am not looking at right now still need a look.

On tests, no behaviour is meant to change, so the existing assertions should pass unchanged apart from names. Root-note detection must still give 55 for Pad_G3 and the fitted high note 71. The loop-driven fine tune must still be -25, then -120 with the dark-red warning. The level/pan/width/fine-tune order from the numeric controls must still be -12, 8, -4, 30. The round trips through WAV and through the bank in disabled mode must still compare the whole Tone struct for equality, so any accidental change to the byte order fails there.